The text box has two behaviours that cause trouble. When a user clicks into it, the whole text gets selected again after the click. That makes it impossible to put the caret where they clicked, which annoys people who want to edit part of a value. The Shift_JIS byte count also quietly switches to a rough estimate when the encoding cannot be obtained. That estimate can disagree with the real byte length and let wrong lengths through the checks. Clicking should behave like a normal text box. Byte counts should always be true Shift_JIS counts.

Right now OnGotFocus selects all when NnsSelAll is set. If a mouse button is down at that moment, it sets mblnSel待ち. OnMouseUp then calls SelectAll again if nothing is selected. A plain click lands the caret and leaves SelectionLength at 0, so the click is always overridden and the user cannot position the caret by mouse. I am dropping the flag and the OnMouseUp override entirely. OnGotFocus keeps its plain SelectAll, so keyboard focus still selects everything, and a mouse click ends up wherever the click leaves it. I considered a narrower condition on the mouse-up path instead. But any rule based on "selection is empty after mouse-up" cannot tell a deliberate caret click apart from anything else, so removing it is the honest fix.

FncByte数 creates msencSJIS lazily inside a Try. If that fails, it counts ASCII and the half-width kana range &HFF61–&HFF9F as 1 byte and everything else as 2. That estimate hides a configuration problem and can produce counts that differ from what Shift_JIS really encodes. I am initialising msencSJIS once in its field declaration and always calling GetByteCount. The empty or Nothing early return to 0 stays. The trade-off is that a missing encoding now fails when the class is first used rather than being masked. Whether the runtime needs a code-pages provider registered before this type is touched still needs a look at the project startup. The truncation helper below probably relies on the same field, so I should check that it no longer expects a Nothing value.

Tests should pin down a few things. Known strings of full-width, half-width kana and ASCII text must give exact Shift_JIS byte counts, and an empty string must give 0. Tabbing in must still select all. A mouse click into the box must leave the caret at the click point.